Several Droid test classes each keep their own private copies of the same helpers: reading the app's live settings, reading the settings stored for the next start, and searching a view tree for the first view of a type. The duplication should go, leaving one shared definition the tests all use.

This test class defines private static Settings (from App.IoC), Stored (building a StorageManager with DroidLocations and the ILogger, then calling Local.GetAppSettings()), and a recursive Find<T> that walks ViewGroup children. Another test class repeats Settings and Stored, and a third repeats Find<T>, word for word. Any fix to how stored settings are read, or to the tree walk, has to be made in every copy, and the copies can drift apart.

The shared helper class DroidApp is the natural home, since every test already gets one injected. Making the helpers public static there keeps them callable without an instance. With a using static directive for DroidApp, the call sites keep working unqualified, so no test body needs editing. DroidApp then needs usings for Geode.Core.Model and SELVEREN.Common.Logging. I should check that no local member here still shadows the shared names. The tests' behaviour should stay the same: the suites should pass unchanged.